The VELMERIX Terminator pack's StuffBase does not take part in the typed-copy contract that other packs' bases now offer. Callers that clone a Terminator part get back the general VELMERIX type and must cast it by hand. Cloning should return the pack's own base type, optionally flipped, like in the other packs.

Today StuffBase in the Terminator models derives only from StuffVELMERIX, so any CloneStuff call on it goes to the base and returns that base's type. Code that works with List<StuffBase> then has to downcast every copy. The ImperialGuard pack's new StuffBase already implements IStuffElementary<StuffBase> and hides CloneStuff with a typed version. I want the same shape here so generic code can depend on the interface and get a StuffBase back. The other option is a cast at every call site, and that spreads the same unchecked cast around.

The change is to implement IStuffElementary<StuffBase> and add a `new` CloneStuff(bool flip = false) that calls base.CloneStuff(flip) and casts the result. Because `new` hides the base method rather than overriding it, a call through a StuffVELMERIX reference still reaches the base method. I should check whether the interface needs anything beyond CloneStuff. A test should clone a concrete part such as a Terminator piece, with flip false and with flip true, and assert that the result is a StuffBase.